The player's debug status dump leaves out where the on-screen cursor is, so tests cannot check its position. Its report on the bottom button bar reads the bar's anchored position, and that value no longer shows whether the bar has been raised to clear a banner ad. The dump should show the cursor position whenever the cursor is visible. It should also report how far the bottom buttons are lifted, so banner-ad layout can be verified.

The status text already reports the camera, turf and music. It reports the bottom buttons as hud.bottomButtonContainer.anchoredPosition.y. ManagerBannerAdSpace in GamePlayViewController now moves that container by setting offsetMin and offsetMax to the same vector: up by the banner height when a banner is showing, zero otherwise. Setting both offsets equally also shifts the anchored position, so the old readout would probably still move. Its value depends on the container's anchors and pivot, though, not directly on the lift. offsetMin.y is the lift value itself, so I switch to that and reword the label to "bottom buttons lifted".

I also add a cursor line, guarded by IsShown(Scene.Cursor.gameObject). A hidden cursor then adds nothing, and existing expected outputs for cursorless states should stay the same. The x and y world coordinates are formatted with no decimals under the invariant culture. That keeps the output stable across locales and under small float noise. SceneTest.StartScene now takes a width and height and calls Screen.SetResolution. Tests should pin the lifted value at 0 with no banner and at the banner height with one, and the cursor coordinates at a known resolution. Expected text that mentions "bottom buttons at" needs updating elsewhere.